Attachment lookups in the pull-chart code ask for LoadRules.Lazy. Other callers across the codebase ask for Complete, EntityOnly or IncludeRelatedProperties, mostly out of habit. Single-object fetches should load the same way everywhere, using the framework's preferred loading behaviour, so results are predictable and easier to maintain.

Here, both places that loop over document.Files fetch a RawAttachment by file.AttachmentUid with ObjectContext.LoadRules.Lazy. They then only check that the attachment and its AttachmentContent are non-null. Elsewhere, similar single-object fetches pass a mix of Lazy, Complete, EntityOnly and IncludeRelatedProperties, with no clear reason for the difference. I'm switching these two calls to ObjectContext.LoadRules.Preferred so this file matches the sweep being done in the other files. I'm not choosing a per-site rule, because that would keep the inconsistency.

The risk is whether Preferred still fills in AttachmentContent the way Lazy did. If it doesn't, attachments would be skipped silently: the first loop skips them without logging, and the second is guarded by a null check. The folder finalisation path itself doesn't change. I still need to check what Preferred actually resolves to. A test should run a document with real attachment content through both paths and confirm the files are written, not skipped.